When the bullet/list punctuation fix is applied to a list item that already ends in a punctuation mark, the list's chosen sign should replace that mark rather than be appended after it. For example, "plums." should become "plums;" with semicolons, not "plums.;". A regression test should lock this behaviour in.

The list punctuation check is the Punc class in the BulletsAndLists checks, constructed with CheckTypes.BulletPuncWithinAList. Its GetFixString takes the issue's FixCode as an index into the punctuation symbols from PunctuationSigns().PunctuationSymbols(true), and code 7 is the semicolon. The case I care about is an item whose text already ends in its own mark. The fix should swap that mark for the list's sign and not stack the two. Nothing in this test file checks that yet, so a regression could go unnoticed. I still need to read Punc's fix code to confirm how it currently treats a trailing mark before I trust the expected value.

I'll add one fact beside the existing AbbreviationsInTwoForms fix-string tests. It builds an Issue with FixCode 7, passes "plums." as the text, and expects "plums" followed by symbol 7. I take the expected sign from PunctuationSymbols(true)[7] instead of a hard-coded semicolon, so the test stays tied to the table and pins only the replace-not-append behaviour. The other arguments are LocationTypes.Main and null or 0, as in the nearby tests. I add no new production code here.